The shipyard tests build the app by hand, assigning each global service one at a time and starting the backend themselves. The real game starts through the Bootstrapper, so a wiring mistake there would never surface in these tests. The tests also lean on members that exist only for them: a stored preview ship id on ShipYardStats and an "initialized" flag on Purchaser. I want the shipyard tests to start the app the way the game does and to check what the player actually sees, so production classes no longer carry test-only members.

Today the constructor of ShipyardTests assigns App.EventsManager, Analytics, DeviceID, BackendServer, ViewData, Ads and Boot.Localization, creates a Backend and waits for its start callback. It then sets App.UI itself. That is a parallel boot path. It can drift from Bootstrapper without any test noticing. StoreTests already boots through the real Bootstrapper: it keeps the GameObject inactive, injects _uiRoot, then activates it. I'll copy that setup here rather than add more manual assignments.

Several setup details need care. The backend URL goes in through the BACKEND_SERVER environment variable. Creating a TutorialProgress with CurrentStep set to Finished is probably needed so the tutorial doesn't take over the shipyard; I still need to check how that object persists. ShipYardStats has to be wired onto the UIRoot before activation so Bootstrapper picks it up, and App.UI should then come from the bootstrapper. For "boot finished" I'll wait until App.Purchaser.Premiums.Count reaches 2, the same condition StoreTests will use. That lets Purchaser.IsInitialized go, since it only wraps _controller != null for tests.

ShipYardStats.previewShipId is only written in PreviewShip and only read by the test. I'll drop it and assert on the "preview" Image's sprite name instead, expecting "0" after pressing info on the Sloop. That depends on App.ViewData.ShipIcon(0) returning a sprite named "0", which I should confirm. Wood (-1) goes through woodImage and would need its own expected name. The test should pin that the info press shows the right name and the right icon through real UI state.